The spreadsheet's filter menu always lists every command, even when the control's behaviour options say that a command should be hidden. Menu items for hidden commands should be left out, so users see the same menu that the rest of the UI presents.

Right now AddItems loops over the command ids and adds a BarButtonItem for each one. The caption comes from control.CreateCommand(id).MenuCaption, and Command is set to a new SpreadsheetUICommand. Nothing checks whether the command is visible, so a command that a behaviour option hides still shows up in the menu. The command object probably already knows how to apply its visible and enabled state to a bar item. Rather than reading the behaviour option by hand here, I'll keep a reference to the SpreadsheetUICommand, call its UpdateItem on the new BarButtonItem, and only then add the item to ItemLinks. That keeps one source of truth for visibility.

I still need to check that UpdateItem on the UI command really updates a bar item's visibility, and whether it handles that item type. If it doesn't, that method has to change too. A test should turn off a behaviour option for one filter command, such as DataFilterTop10, and assert that the menu item for it is hidden while the other items stay visible.